The scene builders make localized text labels in more than one way. The game scene has its own private label helper whose arguments run parent, key, then an optional name. The menu scene calls a label helper with the order name, parent, key. Having two versions means the same thing is written twice and reads differently in each place, and it is easy to swap the arguments. I want one shared way to make a localized label that every scene builder uses, with a single argument order. The labels the scenes produce should stay exactly the same.

In GameScene, a private static Label(Transform parent, string key, string name = "Text") makes a Text under the parent through the Text(name, parent) helper. It then adds a LocalizedText component and sets its key. Nearly every caller relies on the default name "Text". The only exception is the reward title, which passes "RewardTitle" as the third argument. The MenuScene partials call Label with name first, then parent, then key. They probably use a helper of their own that I still need to check. The two forms do the same job with different argument orders, and that is the problem.

I'm moving this into SceneKit, next to Text, Image and Button, as Label(string name, Transform parent, string key). It returns the Text it creates, so callers can keep a reference to it, and it carries a short doc comment. I'm using the menu's order, name first, because it matches SceneKit.Text(name, parent) and SceneKit.Button(name, parent, …). I also don't want to keep a default name. A default would push name to the end and the argument order would drift again. Writing "Text" at each call costs very little.

In GameScene, each call now names the label "Text" explicitly: pause, nitrous, menu_ok, menu_continue and the three start hints. The reward title keeps "RewardTitle". With the old private helper deleted, I expect the unqualified Label calls to resolve to SceneKit.Label. That should hold if GameScene has a `using static SceneKit`, as its bare calls to Add, Set, Ui, Image and Text suggest. I need to confirm that. In the MenuScene files I'm qualifying every call as SceneKit.Label. That way the old local helper can be removed and there is no ambiguity between the two. I still need to look at what MenuScene's own helper did, in case it set anything beyond the key. The argument order doesn't change for the menu, so those call sites need nothing but the qualifier.

A test should build the game and menu scenes and check the result. Each label should be a GameObject with the expected name, either "Text" or "RewardTitle", under the same parent as before. It should carry a LocalizedText with the same key as before. The reward title is the case most worth checking, because it is the only call that moved a non-default name into a new position.